The test environment can only answer forms whose type the tests can name. The toolkit's own folder and file dialogs are a different matter: the data-path chooser and the import of entry limits from a file open one of these. That dialog blocks the test, so those paths stay untested. Tests need a way to close such a dialog by its type name, then check what the program does with the chosen path.

Today QuandoAperto(Of T) stores a reaction keyed by GetType(T). The tick loop runs a reaction only when r.Key Is f.GetType() and the form is visible. It then removes the reaction and runs it through BeginInvoke. The toolkit dialogs behind FolderBrowserDialog and OpenFileDialog are forms of a type the test project probably cannot reference, so the generic overload cannot target them. I'll add QuandoApertoNome(tipo, azione), which stores a reaction with a Nothing key. In the loop, a Nothing key matches any visible form whose type name ends with "Form", which keeps it off the app's own Form1, Form5 and Form30. That suffix test is coarse, and another toolkit form such as a message box might match it. So the action checks the exact type name itself. On a mismatch it re-registers, so the reaction is not used up. The loop iterates over a ToList() snapshot, so a re-registered entry is not picked up again in the same pass.

The tests should set SelectedPath or FileName, close the dialog this way, then press the button. Two things need checking. A wrong folder should give the "GiorniPresenze" error, and the right folder should land in TextBox1. The imported names, codes or alternative codes file should also set DataLimite for the matching employees.